The player profile cannot carry the player's skills today. We want a map of skill states, keyed by skill id, added to the profile and sent over the wire. The catch is that the Thrift-generated skill state class has hand-written code inside it: an explicit cast from a skill id string that uses the data model. Regenerating the bindings to pick up the new profile field would wipe that cast out. The generated classes should regenerate cleanly while keeping the string-to-skill conversion, and old profiles without skills should still read.

Right now SkillState is a plain generated Thrift class. It has SkillId, Level, MaxLevel and a Stats map of DisplayedSkillStat to double, guarded by __isset.stats. Someone has edited a static explicit operator from string into it. The operator returns null for an empty id, for a missing Model.Instance, or for an id that Model.Instance.Skills lacks, and otherwise returns new SkillState(skillId, 1, 1). That edit is also the only reason the file imports TaltaDor.DataModel. Profile has no skills field at all.

I need to regenerate the Thrift output so Profile gains a skills map as field 7, a map from string to SkillState. If I do that as things stand, the generator overwrites SkillState and the cast disappears. I could reapply the edit by hand after every regeneration, but that would be easy to miss. I'd rather make the generated classes partial and keep hand-written members in separate partial files. The generated SkillState then drops the DataModel import and the operator. A companion partial holds the operator with the same rule: null for an empty or unknown id, otherwise level 1 of 1. CharacterState gets the same treatment for its hand-written helpers. The fresh output also moves _stats and __isset to the top of the class and renumbers the map locals from _map1/_key1 to _map0/_key0. That is cosmetic and does not change the wire format.

On edge cases, Profile's Read takes field 7 only when its type is TType.Map and skips it otherwise. Older payloads without the field read as before and leave Skills null. Write emits field 7 only when Skills is non-null and __isset.skills is set. The relocated operator reaches Model.Instance.Skills directly, so I should check whether any caller can hit it before the model loads. The old body had a guard for that case.

Tests should round-trip a Profile with a couple of skills, each carrying stats, through a protocol and compare the fields. They should read a profile without field 7 and expect null Skills. They should also check that the cast returns null for an empty id and for an unknown id, and a level 1 of 1 state for a known one.